Clicking the calculator's title opens the borderless, topmost About window modally, but its Ok button does nothing, so the window cannot be dismissed and the calculator stays blocked behind it. Ok should close the window and give control back to the calculator. The website link should open its address.

Dialog1 is shown modally from lblTitle's click. It has no handler for ButtonItalic or for lblVeltenorWebsite. Because the window is borderless, it has no caption close box, so Ok is the natural way out. Clicking Ok should set DialogResult to OK and close the form. The link handler should start the process using the part of the label text from "http" on, since the label text probably carries more than the address.

The test has to drive a modal loop. Raising OnClick on lblTitle blocks until the window closes, so a timer ticking every 50 ms finds the single open Dialog1 and performs a click on ButtonItalic. If a second tick happens, the window did not close. The timer then closes it directly so the test cannot hang, and the assertion that clicks equals 1 fails. After that, pressing 7 should put "7_" on the display. That shows input reaches the calculator again once the window is gone. The link is not exercised, because it would launch a browser.